Two methods that order the player list read the starter-pack grade and count from config into locals named `i` and `n`. Their foreach variables are named `m_Temp`, `m_Sort` and `m_Send`, which look like member fields. In code full of loop counters such as `iLoop` and `j`, it is easy to misread which value is the grade threshold and whether a loop variable is a field. I want these locals renamed so their meaning is obvious at the point of use. Sorting, filtering and log output must stay exactly as they are, because this only makes the code easier to maintain.

Both methods fetch `starterPackPlayerGrade` and `starterPackPlayerCount` from `theManagerBaseData` through `GetConfigValue` and cast them to int. The results are stored in `i` and `n`. The grade value is what matters. In the first method, a player is skipped when `GetPlayerGrade` of their average ability is `>= i`. In the second, `SetListSort` skips anyone for whom `i <=` that grade, both while filling the eleven formation slots and while filling the seven bench places. The count is only passed to the log line. Nothing in the logic is wrong. The trouble is that a bare `i` reads like a loop index, especially next to `iLoop` in the first method and the `j` loops in the second, so a reader has to scroll up to learn it is a grade threshold.

The foreach variables have a similar problem. `m_Temp`, `m_Sort` and `m_Send` use the `m_` prefix that the surrounding types use for fields such as `m_stPlayerInfoBasic` and `m_fAvgAbility`. Inside the loop body, `m_Temp.m_stPlayerInfoBasic` looks like a chain of member accesses on `this`. Each of them is a `T_stPlayerInfo`, so one consistent name, `stPlayer`, fits all of them. It matches the `st` prefix used for struct-like values such as `m_stPlayerInfoBasic`. I'll name the config locals `nStarterGrade` and `nStarterCount`, using the Hungarian `n` for integers.

I'm keeping this a pure rename rather than also reworking the logic. I could pull the duplicated config reads into a helper, or replace the remove-then-break pattern with an index loop. Either would change structure in a method whose ordering of starters, bench and leftovers other code depends on. Keeping the edit mechanical makes it easy to verify. I'm also leaving the log format string, including its "cout" spelling, untouched so log output stays identical.

The main risk is a name collision. In `SetListSort`, five separate foreach loops will all declare `stPlayer`. Sibling foreach scopes may reuse a name in C#, so that is fine, but C# rejects a local that shadows another local in an enclosing scope. I still need to confirm that neither method already declares `stPlayer`, `nStarterGrade` or `nStarterCount` at method level. Reusing the same names in both methods is fine because they are separate bodies. Each comparison must keep its exact form: `>=` against the grade in the first method, and `nStarterGrade <=` grade in the second. The remove-inside-foreach followed immediately by `break` must also stay as it is. Its comment warns that continuing the enumeration would throw.

Nothing outside these two methods should need changes, since all the renamed identifiers are locals. The comments mention `starterPackPlayerGrade` by its config key, not by variable name, so they still read correctly.

A test should confirm that behaviour is unchanged. Given a list mixing players below and at or above the configured grade, `SetListSort` should produce the same `tempPlayerList2` order and the same `DicPlayerInfo` contents as before. That includes players at or above the grade ending up only in the trailing group, and the case where no player matches a formation position so fewer than eleven starters are placed. For the first method, players at or above the grade should still be skipped on every pass and remain in `listPlayers`. A successful compile after the rename is itself a useful check against shadowing.